The pressure readout box next to the chart shows the right mBar value only at the moment a new sample arrives. As soon as the box repaints for any other reason, such as the window being covered, resized or restored, it shows a different and wrong number. Operators then cannot trust the readout. The box should show the same mBar value for the current sample no matter when it repaints, including when the reading is capped at the maximum level.

Right now the sample handler stores the raw sample in PressureValues(PressureIndex) and calls BoxPressure.Refresh() straight away. Refresh paints synchronously, so BoxPressure_Paint divides that raw value by pixels_per_mB and prints it. For example, 155 / 31 gives 5.0. A few lines later the same array slot is rescaled into screen pixels based on y_axis_segment, and it is clamped to y_axis_segment * Pressure_Level when it is over the limit. Any later repaint reads the rescaled pixel value and still divides by pixels_per_mB, so the box jumps to a meaningless number. The correct display depends entirely on the timing of one Refresh call, and the existing comment even warns that moving the scaling breaks it.

I could keep a separate copy of the raw mBar value just for the box. But the array already holds the scaled value for the chart, and that value is probably mBar times y_axis_segment. So I would rather make it the single source of truth. I will move BoxPressure.Refresh() to after the scaling and the clamping block, and change the paint handler to divide by y_axis_segment. Then the first paint and every later paint read the same stored value and show the same mBar. I also remove the stale comment about the ordering. The print array, PressureValuesPrint, uses y_axis_fix and is not part of this.

Edge cases: a clamped sample now reads back as Pressure_Level, which is the capped mBar. I still need to check that y_axis_segment can never be zero when the paint handler runs. A test should feed a known sample and check the box text right after the update. It should then force another repaint and confirm the text is the same. It should also cover an over-limit sample.